Several UI tests press dialog and panel buttons with `PerformClick`, which does nothing when the button sits on a page or window that isn't currently shown or enabled. A test can then pass or fail for the wrong reason. Those presses should act the way a user's click does, wherever the button lives.

Some behaviour is also untested. The tests should cover:
- removing the camera again once only the default camera is left, which must change nothing;
- choosing a background colour through the colour picker dialog;
- switching the screen dialog to its camera option and to a movie file.

Today the tests press buttons by calling `PerformClick` on `SimpleButton`s. That covers `camPropRegistButton` on the camera page and the `okButton` of the export and screen image dialogs. `PerformClick` goes through checks on whether the control can be selected. A button on a tab page that isn't the one shown, or in a window left disabled, may therefore ignore the call. A nearby test already works around this for the frame buttons by invoking the `_Click` handlers directly. I want one way to raise Click exactly as a user's click would, without those preconditions.

I won't reach for each form's private handlers. I'll add a small static helper, `Press(Control)`, that invokes `Control.OnClick` by reflection with `EventArgs.Empty`. `OnClick` is what a real mouse click ends in, so every subscribed handler runs, including DevExpress's own wiring. It also doesn't depend on the handler's name. Every `PerformClick` on a `SimpleButton` in this file switches to it. The `BarItem.PerformClick` calls stay as they are, because bar items aren't controls and they work already. The helper is internal so the other test classes can use it for their dialog OK buttons too.

For the camera test, I'll call `RemoveCameraObject` a second time once the default camera is all that is left. The count `cams()` must still equal `n`. This pins down that removing on the default camera is a no-op rather than a crash or a drop to zero cameras.

The background colour test gets a pass through the colour picker:
- Open `ColorPickerDialog` from `backColorBarButtonItem`.
- Set `Color` to pure blue and press its OK.
- Assert that `C.BackgroundColor` has Blue 1 and Red 0.

The earlier toggle steps leave Green at 0, so Red at 0 shows the new colour really replaced the old one.

The screen image test gets the most. It used to tidy up with `EnableBackgroundPicture(false)`. Instead I'll reopen the dialog and select radio index 3, the camera option:
- the picture must be disabled;
- `CameraToScreen` must equal the name of `cameralist[0]`.

Then I'll try the movie option. I'll write a tiny file, `bg.avi`, that holds only a RIFF/AVI header next to the PNG. I'll set `movieFileTextBox` and select index 2. After OK I'll check three things:
- `backgroundMovieControl.ImageFileName` is that path;
- `GetBackgroundMovieEnable()` is true;
- `CameraToScreen` went back to null.

I'll check only the program's own bookkeeping, not playback. Whether the movie control accepts such a stub header without throwing still needs a look. The test ends with `EnableBackgroundMovie(false)` so later tests don't inherit a running movie.

The edge cases worth pinning down are the following. Radio indices 2 and 3 are mutually exclusive with the picture. The camera option turns off the picture. The movie option clears the camera link. Each dialog is driven through `Drive`, which waits for the form by type name, so a dialog that never opens fails the test rather than hanging it.